The security object model does not build consistently. The CrmRoleSetting entity, like several of its sibling role and setting classes, uses relation-direction and column-access values from the FensaFen persistence API that the rest of the model no longer agrees on. The parent relation to CrmRole uses one direction name, and the column metadata uses another access name. CrmRoleSetting needs to use the same query-direction and data-source-access values as the other entities, so that the model compiles and relations and columns behave the same everywhere.

Today CrmRoleSetting marks its CrmRole parent property with QueryDirection.ForwardOnly. It also declares the CrmRoleID, RoleID and RowVersion entity columns with DataSourceAccessType.Normal. The sibling classes have the same drift with different values. ExportOceanRole uses Forward and Reverse, and CustomsWarehouseRoleSetting uses Parent, Child and Default. These are being moved to a single pair of direction values, ParentQuery and ChildQuery, and a single access value, ReadWrite. The cause is probably that the persistence library's enums settled on these names, and the older names no longer match.

For this file, the CrmRole property points from a setting to its owning role. That makes it a parent relation, so ParentQuery is correct. ChildQuery would be wrong, because that value is for collection and child properties like ExportOceanRole's AccessRightses. All three columns here are plain read/write data columns. The constructor's boolean flags, including the key flag on CrmRoleID, stay as they are, so ReadWrite is the natural access value. I'm not adding per-column special handling, because nothing in the class suggests RowVersion needs anything other than ReadWrite metadata. That still needs a look against how concurrency is checked elsewhere.

The other role and setting files in the namespace need the same rename. The enum definitions and any code that switches on QueryDirection or DataSourceAccessType also need a look. A test should load a CrmRoleSetting and resolve its CrmRole parent through the relation. It should also check that the three EntityColumn instances report ReadWrite access and keep CrmRoleID as the key column.